Clean up redundant boolean bookkeeping in the UpdateTool form code. The `init` routine carries a `result` flag that only ever ends up false or true at fixed points, and another method sets `update = false` twice. This noise obscures the control flow. Behaviour must stay identical.

In `init`, `result` starts as false and is returned unchanged on the early exit, when `CommonModule.cmdvalue.Count < 3`. Otherwise it is set to true just before the final return. The try/catch in between never reads or writes it, so the flag carries no information. The function already returns false on the argument-count path and true at the end, even after an exception has been handled by `CommonModule.ErrorOccurred` and `SetButtonMode`. Returning the literals directly states that plainly. In the file-list method, `update` is initialised to false at its declaration and then immediately assigned false again, so the second assignment can simply go.

I am deliberately not changing the fact that `init` returns true after a caught exception. That is existing behaviour, and callers may depend on it, so any change there belongs in a separate decision. No other code needs to change. A test should confirm that `init` still returns false with fewer than three command arguments and true otherwise, including when the try block throws.